The report and journal code in this form is harder to read than it should be. The local `lastIndex` holds the length of `timeNS`, not its last index. The first-row check reads the Vn cell through a bare column number. Several casts (to `int` on `timeNS` elements, to `ushort` on the constant 24576) add noise without changing anything. The same patterns repeat in the sibling device forms. I want these spots to say what they mean, with no change in behaviour: report rows, totals, alarm time and journal reads must come out exactly as today.

The report handler adds one grid row per archive record. The last column is built from `timeNS[lastIndex - 1]`, where `lastIndex` is `timeNS.Length`. The code is correct, but the name says the opposite of what the value is. A reader sees `lastIndex - 1` and reasonably suspects an off-by-one. I want to rename it to `timeNSLength` so the `- 1` reads as "last element" at a glance. The GFGA report method in the sibling form uses the same name, so I'll rename it there as well and keep the two readable side by side.

The baseline test decides whether this record starts the totals. It checks whether every earlier row has `noval` in `row.Cells[4]`. Index 4 matches the position of `Vn` in the object array passed to `Rows.Add` (Num, Vr, Vvost_r, Vsum_r, then Vn), so it works today. It breaks silently, though, if a column is ever inserted or reordered. Using `ColumnReport_Vn.Index` ties the check to the column it means. It only keeps today's behaviour if `ColumnReport_Vn` really is the grid column at position 4, so I still need to check that in the designer-generated column setup before relying on it. Another report form carries the same `Cells[4]` check and will get the same treatment.

The `(int)` casts on `timeNS[...]` inside `new TimeSpan(0, 0, ...)` look as though they truncate a fractional value. One sibling form even has a comment saying the cast drops fractions. Because I can remove the cast and it still compiles, the element type must already convert to `int` implicitly, so the cast truncates nothing. That comment is then misleading and should go with the cast. Alarm time still goes into `m_Rep_NSTime` as whole seconds, set on the baseline row and added on the others, exactly as now.

In the journal reader, `(ushort)24576` passed to `ReadSingleJournalRecord` is redundant. A constant that fits in the range converts implicitly, so the same address reaches the call in both the first read and the retry. The same reasoning covers `(ushort)1`, `(ushort)2` and `(ushort)0x4159` in the other forms. In `ReportProgress` the `(int)` around `(i * 100) / args.Item2` can go only if that expression is already `int`, and the compiler will tell me if it is not. I'm deliberately not touching `(ushort)dataToWrite.Length`, which narrows an `int` and is needed.

The neighbouring forms have the same kind of noise, so I'll fix it in the same pass. `arTimeOut` actually carries the event-select address from `numericUpDown8` into the worker tuple and becomes `eventSelectAddr`. The typos `taemp_arrayus` and `rnage` become `temp_arrayus` and `range`. One clock comment claims grid column 1 is the value column, and it is dropped with the rewrite of that block. None of these renames changes a value or a control path.

There is no logic to cover with new tests, so what matters is that nothing moves. For each device form, a test should load the same archive and compare the report rows and the labels fed from `m_Rep_V` and `m_Rep_NSTime` with the current output. It should include a run where the leading rows hold `noval` in the Vn column, to show the baseline still lands on the first real data row. A journal read should still request address 24576 and number records from `param.Item2` onward.